The device tree context-menu code switches on bare integers 1, 2 and 3 for node types. Readers have to guess what each number means, and the meaning already drifts between the comments. The cases should name the node kind they handle, so the menus are easier to maintain and less likely to go wrong quietly if the numbering changes.

Right now the right-click handler builds a context menu by switching on `nodeType` with literal cases 1, 2 and 3. Cases 1 and 2 both get "刷新组织树" and "刷新当前节点" with a height of 78. Case 3 gets "刷新组织树" plus "获取设备信息", also at 78. The only hints are "//区域" comments, and both 1 and 2 carry the same one, which tells nothing about which is the root and which is a child. Sibling device-tree views use the same magic numbers, so I plan to switch all of them to cast members of `DeviceTreeType` (RootNode, ChildNode, LeafNode). The group-tree views get `GroupTreeNodeType` in the same way.

I keep the cases as `(int)` casts instead of changing `nodeType` itself to the enum type, because the value probably comes from tree-node data as an int. Retyping it would ripple into callers. This only holds if the enum values really are 1, 2 and 3 in that order, so I still need to check the enum definitions. A test should confirm that each node type still produces the same menu items and height as before.